Page titles and other values sent to Google Analytics do not show up at the collector the way they were written. Reserved characters such as "&" and "%" and accented letters such as "Ü" get mangled or double-escaped. Titles like "R&D 50% Überstunden" should arrive as "R&D_50%_Überstunden". The existing underscore substitutions should stay as they are.

Helpers.Encode does two things wrong today. First, it turns the string into bytes with Encoding.Default and reads them back as UTF8. On any machine whose default code page is not UTF-8, that corrupts non-ASCII characters like "Ü". Second, it finishes with HttpUtility.UrlEncode. The value probably passes later through a form upload that URL-encodes it again, so "&" and "%" reach the collector double-escaped. The old test even expected "%26%3d" for "&=", which shows it was escaping on its own.

I'll use UTF8 for both steps, making the round-trip harmless. I'll drop the UrlEncode call and leave escaping to the form upload, which removes the System.Web import. I'm not adding an escape-aware fix in Encode, because there should be one place that encodes. The replacements and the single-pass "__" halving stay, so "___" still gives "__". I'll replace the "%26%3d" test with an end-to-end one. It sends a title with "&", "%" and "Ü" through DataFormatter and asserts that the collector's "dt" value matches the written title, with spaces turned to underscores.